Form identifiers are spread across several separate constant holders. This file uses one, other parts of the client use others, and the same form can be referred to in different ways in different places. That makes it hard to know which ID a form registers under, and any drift between holders breaks form lookups without any error. This file's logout and exit handling should look up the minute chart, old spot-gold trade and account search forms through the single shared form-ID definition that the rest of the client is moving to.

The logout path calls delLoginUser and clearTradeDataFuturesOut, then checks whether the minute picture form is open so it can notify the market forms. It does this through GlobalFunctions.FormIsExist with a key cast from FormKeyConstant.FormPicMinute. The spot exit branch, which runs when useNewTradeFlag is false and stockType is "Spot", finds FormTradeSpotGoldOld the same way and calls exitLogin on it. Later, FormSearchAccount is fetched with getFormByFormKey so it can rebuild its columns after the stock user type is cleared. All of these keys come from FormKeyConstant. Other modules use WindowsFormId, FormId or GlobalConstants.FormKey_* for the same purpose, and those call sites are being moved to GlobalFormIDDefine. This file should follow.

The risk here is quiet. FormIsExist just returns false when a key doesn't match the one a form registered with, so a mismatch skips exitLogin or the column refresh without any error. I am switching these references to GlobalFormIDDefine and keeping the existing (int) casts. Elsewhere the shared members are used without a cast, so they are probably integral already and the cast does nothing, but that still needs a look. I also need to confirm that each GlobalFormIDDefine member has the same numeric value the form returns from GetFromKey. The FormStockTradeSpotGoldNew check in the same spot block still goes through FormKeyConstant, and I should check its counterpart in the shared definition too.

Other holders and call sites in the rest of the client change alongside this. A test should log out futures with the minute chart open and confirm the market forms are notified. It should exit spot on the old trade path and confirm FormTradeSpotGoldOld.exitLogin runs. It should also clear the stock login with the account search form open and confirm changeColumnsDisplayByStockUserType is called.